The Fish patch prefix that sets the enemy tier and level copies both values into locals before assigning them, so it reads less directly than it should. Tidy it so each value goes straight into Enemy with the same result, to keep the patch easy to follow.

Today the prefix takes the prefab name with "(Clone)" stripped and looks it up in EnemyTiers, falling back to 1. It reads the item quality from ___m_itemDrop.m_itemData.m_quality into a local `level`, then assigns Enemy.Tier and Enemy.Level from the two locals. The locals add nothing: each is used once, and the out variable `t` only feeds `tier`. I assign Enemy.Level directly from the quality and Enemy.Tier directly from the TryGetValue ternary, renaming the out variable to `tier`. The comment about quality standing in for level stays next to the level assignment.

Setting Level before Tier changes the order of the two writes. If Enemy's setters only store values, that does not matter. If either setter computes something from the other field, the order would matter, so those setters still need a look. A test should confirm that a fish whose name is not in the table gets tier 1 and that quality 2 still gives level 2.